The dataset editor's report features do not work. Generate Reports never runs the report engine, View Reports does nothing when clicked, the report tabs never show results, and printing a report has no page logic. Errors on the population midpoints grid also probably don't attach to that grid. Users need one button that checks the dataset, runs the engine on it and shows the resulting reports in their tabs, with tabs for missing reports hidden. Old reports should not appear as new results, and printouts should respect the page breaks in the report files.

Right now `btnViewReports_Click` has no `Handles` clause, so the View Reports button is never wired up. Nothing handles `btnGenerateReports.Click` either. The report tabs and print choices have no code that fills them from the output folder. `reportPrintDocument` has no `BeginPrint` or `PrintPage` handlers, so a print job has nothing to draw. One small thing is separate: `SetPropertyControls` registers the midpoints grid under "MidPoints". The dataset property is probably spelled "Midpoints", and if so, errors reported against that property never find the grid. I'll fix the key and keep an eye on whether other lookups are case-sensitive.

For generation, I first refuse to run if `IsFormValid()` fails, because the engine would only produce meaningless output. Then I write `GetDataset().GetFileText()` into the Fortran folder (from `GetValidPath(My.Settings.FortranFilesFolder)`). The file name is `DatasetFileNamePrefix` with its dots removed, plus ".dat". The engine reads the population and wind files from beside the dataset, under the bare names the dataset gives them. So I copy the wind file, and the population file only for `DatasetRunType.Population` runs. I copy from the combo boxes' `SelectedValue` full paths to `Path.GetFileName` of the dataset's names, overwriting whatever is already there.

I run the engine as a child process rather than shell-executing it. With `UseShellExecute = False` and `CreateNoWindow`, and the working directory set to the Fortran folder, I can `WaitForExit` and read `ExitCode`. A nonzero code gets a message and no report reload. Before the run I create `ReportFolder` and delete this dataset's files with the seven report extensions. Otherwise a failed or partial run would leave last run's reports showing as if they were new. `File.Delete` on a missing file is fine. The whole sequence sits in a Try with the wait cursor reset in Finally, so the early `Exit Sub` still restores the cursor. Unexpected exceptions are shown and passed to `WriteToLog`. Only after a clean exit do I set `LastRunOn` and its label and call `LoadReports`.

`LoadReports` has to work for both visible and previously hidden tabs. I gather the current pages together with `_hiddenReportTabs`, sort them by their integer `Tag`, clear the tab control and add them back in that order. By convention each tab's `Name` is the report extension and its only control is the report's text box. A present report fills the box and shows the tab. A missing one clears the box and goes into the hidden list. Either way, `EnableDisableReportCheckBox` sets its print choice. Because the method starts from the full set each time, calling it repeatedly is safe. The form-opening path already calls it too, so a dataset with earlier output shows its reports straight away.

For printing, `BeginPrint` resets `_reportLineIndex`. `PrintPage` draws `_reportFileLines` in the synopsis box's font, one line height apart, from the top margin. A page that already holds at least one line ends when the next line begins with a form feed or would pass the bottom margin. The first line of a page is always drawn, so an oversized line or a form feed on the first line cannot stall the job in an endless loop. The form feed is trimmed before drawing. `HasMorePages` is true while lines remain. This relies on `PrintReport` moving each form feed to the start of a line, which I still need to check.

Tests should pin down the following. `LoadReports` hides tabs whose files are absent, shows the rest in `Tag` order, and brings a tab back once its file appears. Generation deletes stale reports and leaves `LastRunOn` unchanged on a nonzero exit. Page breaks fall exactly at form-feed lines and at the bottom margin. An error on the midpoints property should land on `grdPopulationMidpoints`. The editor tests already point `FortranFilesFolder` at a temporary folder, which suits these cases.